On the concierge section, the countries picker lists its items without a readable name, so users can't tell which country is which. The button that changes concierge also has no caption. Countries should appear by their label, and the button should show its localized text.

Right now CountriesPicker binds its title to CollapseLabel1, its ItemsSource to CountriesFilter and its SelectedItem to SelectedCountry. Nothing tells the picker how to render an item. Xamarin's Picker falls back to ToString in that case, so the rows probably show a type name instead of a country name. changeConciergeButton binds only its Command, so it renders with no text at all.

I'll set ItemDisplayBinding to a Binding on "Label". That is what the account country picker does with Country.Label, so both pickers stay consistent. I'm choosing this over overriding ToString on the model because ToString would change how the object looks everywhere it is used. For the button I'll bind Text to CollapseLabel3, keeping it in line with the other collapse labels. I still need to confirm the view model exposes CollapseLabel3 and that the items in CountriesFilter really have a Label. A test should check that the picker items show country labels and that the button shows a non-empty caption.